When a level ends, the level-up screen shows one total score, but the value saved to PlayerPrefs under "TotalScore" is 230 higher. The saved total keeps drifting upward from what players see. The stored score should equal the score shown on the level-up screen.

Two coroutines in GameController end a level in the same way. Each waits 7 seconds, activates LevelUpCanvas, and sets lavelUpScore.text to totalScore + lavelScore. Both then write totalScore + lavelScore + 230 to "TotalScore". The displayed number and the persisted number therefore disagree by a fixed 230 on every level completion, and the error compounds across levels. The 230 has no obvious purpose. I will make both writes store exactly the sum that is displayed. I am not trying to patch the constant somewhere else, because the screen text is already the right value. The timing around the write stays as it is: the 0.5 s wait and the near-zero timeScale afterward.

Both copies need the fix, not just one. I should probably check whether anything else reads "TotalScore" and expects the inflated value. A bus-level test currently asserts 1310 alongside a displayed "1080". It should assert that the stored total equals the displayed 1080.